Asking DornenoObjectManager for a pluggable object currently always throws a "not implemented" error. Callers that want a postponement handler through IDornenoPostponement get nothing usable. It should hand back a fresh object that implements the requested interface, and null for interfaces it has no implementation for.

Right now InstantiatePluggableObject just throws NotImplementedException("issue #4"), so anything that depends on a pluggable implementation fails. The only implementation I need to provide now is DornenoPostponement for IDornenoPostponement. The plan is a static read-only map from interface type to class type, with Activator.CreateInstance on a hit. That keeps the method generic, and a later interface only needs one more entry. Reflection-scanning assemblies for implementers would be heavier and harder to predict. A switch on the interface would also work, but the map reads more clearly. Creating the object through Activator means DornenoPostponement needs a public parameterless constructor, which I still have to check.

The documented contract says null for a missing interface. A null argument should therefore also return null rather than throw. The object comes back unconfigured, so the caller has to set Application, WFLinkInstanceKey and MainItemKey, and the doc comment should say so. A test should check that IDornenoPostponement gives a new DornenoPostponement each call, and that an unmapped interface and a null argument both return null.